Several parts of the combat and level scripting code use unclear names: a crit-chance value is called calculateCritChance, a tap circle is held in a variable called auButton, and elsewhere there are single-letter or arg1/arg2 names. This makes the code hard to read and maintain. The names should say what they hold, with no change in behaviour.

In QTEHandler.CreateTapCircle, the parameter calculateCritChance is named like a method even though it is an int value that is passed straight through to QTETapCircle.Initialize. The local that holds the instantiated prefab is called auButton, which does not match its type, QTETapCircle. I rename these to critChance and tapCircle. Instantiate, Initialize, the Target assignment and the return value all stay the same, so behaviour does not change. The method signature keeps the same types and order. Only the parameter name changes, so positional callers are fine. Any caller that uses a named argument for calculateCritChance would break, and I still need to check for that.

For consistency I rename the same parameter in QTETapCircle.Initialize and in both Challenge.CreateAttackTapCircle overloads. In the first overload this makes the local critChance copy unnecessary. The same cleanup covers vague names in LevelScript and the scene script, such as x/y, arg1/arg2 and T/D. A compile check is the main test. Existing tap circle behaviour should remain the same.